Some levels or puzzles can open with a face that already counts as a smile, which spoils the board before the player has made a move. No level and no puzzle should start with a smile. I want a test that checks every board and reports which one fails.

Today, tiles with force 5 and up get a face drawn from a System.Random seeded by the force. That makes the face fixed, but its layout is whatever the generator produces, so nothing stops adjacent faces on a starting board from forming a smile. I plan to replace that seeded draw with an explicit table of faces, indexed by force minus 5, where each quad is an eye, nothing, or a curve at a given rotation. Faces below force 5 keep random placement. With a table, the designed boards can be checked and adjusted face by face, which a seeded shuffle does not allow.

In the rule tests I want a check that covers both lists. It should open every entry in Level.list (game 0) and in Level.puzzles (game 1). For each one it calls ScanSmiles(true, false) and asserts that faces sums to zero. The failure message names the level or puzzle with a one-based number. This pins down that no designed board starts scored. Boards whose faces are random can only be checked for the layout they happen to get in that run.